The SMS user-data parsing code reads its bytes through a helper class and methods with meaningless names, such as mpw7GgwscqfbQg3AMx.sp981GQRSTXirVJu0n, StUNI2dtu and cb. This makes the header and message parsing hard to read, review and maintain. The parsing should read clearly while keeping exactly the same behaviour.

Right now `bt` wraps the raw data in the oddly named buffer class. When `hasHeader` is set, it reads a length byte, with the offset kept by ref, and sets the end to that length plus one. While the offset is below that end, it reads an identifier byte, a length byte and that many bytes into a `UserDataHeader`. Whatever is left after that becomes `shortMessage`. `StUNI2dtu` is plainly a single-byte read and `cb` reads a given number of bytes. I'm giving the helper a readable `ByteBuffer` with `ReadByte` and `ReadBytes` that keep the same ref-offset contract. That way every call site maps one-to-one and the parse loop stays as it is. I'm not inlining array indexing here, because the TLV code and other callers share the same buffer.

The rename has to reach everything that uses the old type, including `TLV`'s constructor and `br`, plus probably other PDU code that still needs a look. A test should pin down header parsing with several elements, a message with no header, and an empty remainder. `ReadBytes` checks bounds, so a truncated header should still throw rather than silently misparse.